When a follower starves on its way to a food crystal, the crystal stays reserved forever, so no other follower can ever eat it. Also, when no path to the delivery ship exists, the follower never tries the delivery again. Dead followers should free their crystal, and deliveries should be retried.

Right now Needs sets reserved on targetFood when a follower picks a crystal. If health then drops to zero, the follower is destroyed and that flag is never cleared. Every other follower skips the crystal from then on, so food is lost each time a follower starves on the way. Before Destroy I'll clear targetFood.reserved, guarding against a null target. The comment on reserved also needs rewording: it should say the flag stays set when this follower's path to the crystal is rejected. In the delivery branch, navigatingToDeliveryZone is set to true right after SetDestination, even when there is no route. I'll set it from navigator.headedToDestination instead, so a failed path is retried the next frame.

The starvation test should use a longer corridor and a slower hunger rate, so the follower is still walking when it dies. It should assert the crystal is reserved shortly before death and unreserved afterward. In MinionNavigator, the stuck timer should also reset when the path index advances, not only after 0.1 units of movement. Otherwise a timer that already passed 1 would skip waypoints in a row.